The pet list has no coverage for two player-facing cases: finding a hidden pet with pet points, and tapping a pet that is still locked. A hidden pet should be found for 100 pet points, join at level 1 with its name shown, and cost no coins. A locked pet such as the Jester should say the stage it opens at and offer no button to spend anything. Today nothing checks either flow, and the list's items cannot be told apart by host path, so they are hard to reach from a test. These flows should be pinned down.

The existing tests in this file drive the game through a host process: they send a script of commands such as click, wait and screen, then check the dumped screen text. That works for windows whose controls have unique paths, like the user info card. The pet list is different. Its items are copies of one prefab item, all named "Pet(Clone)", so a host click path cannot pick one item. The locked-pet and hidden-pet flows therefore have no test.

I don't want to rename the cloned items only so a test can reach them. Instead I'll write a second test class in the game started inside this process, using the shared GameFixture through the "game" collection. There I can use UnityEngine directly: find the UIPetList under NGUIRootUI/CenterAnchor, take its active UIButtons, pick the one named "Pet(Clone)" whose normalSprite matches the wanted picture, and send it OnClick, which is the same message the host's click sends. The player also picks a pet by its picture, so this is the closest match. For everything else (waits, clicking the fixed LevelUpBtn and CancelBtn, dumping the screen) I keep going through m_game.Host, and I read only the part of its StringWriter output written after the command started. This relies on Host.Out being a StringWriter, which I still need to confirm in the fixture.

The test gives the player 100 pet points through PetManager.AddPetPoint, because I take PetSpinNeedPoint to be 100. It records the starting points, coins and owned pets, and opens the list with PopUpWindow on the current game state. Tapping the "Block6_1" picture should show the Unlock label "Opens at stage 12." and nothing under Enough/, so no spend button. Tapping "None" should show "Hidden pet" with the LevelUpBtn text "Find a pet". Clicking that button should add exactly one new pet. That pet's PetData weight must be above 0, since only weighted pets are hidden. The screen must show its name and "Lv 1". Pet points must drop by exactly 100 and coins must stay the same. None of the captured output may contain "[error]".

The labels this test expects ("Opens at stage 12.", "Hidden pet", "Find a pet") and the rule that a locked pet gets no Enough panel are probably not all present in the UI code yet. The other files need to supply those strings and that behavior, along with the spin that draws only weighted pets and charges pet points rather than coins.

Because the fixture is shared across the collection, state leaks between tests. Other tests count a new player's pets, so after closing the window I remove the found pet from MyPets and NewPets and call Save. Adding 100 points first also means the test does not depend on how many points earlier tests left behind. Using First on the button query makes a missing picture fail loudly. Using Single on the new pet set catches a spin that grants more than one pet.

The new test also needs a `using UnityEngine;` line for GameObject. Because the item lookup uses GetComponentsInChildren(false), only active buttons are found. So I wait a second after opening the window, so the list is built before I tap.